The Gerber import code in this file no longer builds. The member names it uses on the geometry and board classes have been unified. Ownership of a surface shape or primitive is now called Layer, not Owner. Extents on shapes and curves are now Bounds. A primitive's dark-versus-clear flag is DarkPolarity, not IsDark. This file still uses the old names, so it must be brought in line with the renamed members. The rectangle-outline construction and the dark/clear merge must behave exactly as they do today. Importing Gerber files must keep producing the same geometry.

This file does two things. First, it builds a rectangular SurfaceShape from a rect. It creates a SegmentedCurve traced from the lower-left corner and assigns the shape to a group. It widens both the group's bounds and the shape's own extents with the curve's extents, then calls OrientContours. Second, it walks builder.Group.Selectables and splits primitives into candidates by dark or clear polarity. Only when the group mixes both does it build polygons, reversing clear ones that descend, and union them. If the union yields edges, the group's Selectables are replaced with surfaces from CreateSurfacesFromPolygon, each reattached to the group.

The problem is purely one of naming. The surrounding classes have moved to a single vocabulary. Other import files already set Layer where they used to set Owner or Parent. They use Bounds where they used Extents or BoundingBox, and Selectables where they used Items. This file still references shape.Owner, shape.Extents, curve.Extents and primitive.IsDark. Those members are probably gone, so the file fails to compile.

I am doing a direct rename at each use site rather than adding compatibility shims such as an Owner property forwarding to Layer. Shims would leave two names for one concept, which is the split the rename exists to remove. The sibling files are being moved to the new names outright, so this one should follow. Concretely, I assign shape.Layer to the group in both places, including the merge loop. The bounds-combining lines read and write shape.Layer.Bounds and shape.Bounds, using curve.Bounds as the input. The polarity checks in the classification loop and the polygon-reversal condition read DarkPolarity. I need to be careful that DarkPolarity has the same sense as IsDark, with true meaning dark. Otherwise the "clear before any dark is skipped" rule and the hole-reversal logic would silently invert. That mapping still needs a look in the Primitive class.

The edge cases are unchanged because the behaviour is unchanged. An all-dark or all-clear group is not merged. Clear primitives that appear before any dark one are not added as candidates. A null or empty union leaves the original primitives in place. Empty polygons are skipped. Any remaining Owner, Extents or IsDark references elsewhere in the project should turn up as compile errors, and I will fix those alongside this file.

Tests should pin down three things. The rectangle surface's Bounds must equal the rect, and the group's Bounds must grow to cover it. A mixed dark/clear group must be replaced by merged surfaces whose Layer is the group. An all-dark group must keep its original primitives. Regression comparisons on a few Gerber files against previous output would confirm that the polarity mapping is right.